The fiscal-register exchange code is full of bare numbers that only make sense if you already know the device protocol. The 5000 ms timeout is repeated across every OKP, OISM and OFD command. Error codes 450 and 22 are compared as literals. The firmware-flash wait is a hard-coded 30 seconds. The tray app has the same problem with its 4-minute clock-drift limit and its menu captions. Give these values names so each one is defined in one place and can be tuned per protocol. Behaviour must not change: same timeouts, same error handling, same wait.

Right now every call to fiscalSerialPort.exeCmd in the OKP, OISM and OFD paths passes a literal 5000 as its timeout. That covers the OKP probe, the OKP LOAD and READ commands, and the OISM and OFD LOAD, BEGIN, chunked READ and END commands. Two places compare the result of FiscalCommon.GetErrCodeXml against 450, the "wrong request" code. The OKP probe returns false on it without logging, and the OISM reader returns null. The CHECK='TXT' path compares against 22 to set isOpenFormat, and the flashing loop starts restSec at 30. Nothing tells a reader that the 5000 values belong to three separate protocols and could differ, or that 450 and 22 are protocol codes shared with other code.

The main need is to be able to adjust the exchange timeout for one protocol without hunting down every 5000. I want three names, OKP_TIMEOUT, OISM_TIMEOUT and OFD_TIMEOUT, and I will use them unqualified inside this class. I'll set each to 5000 so nothing changes at runtime. I considered a single shared timeout, but the BEGIN/READ/END sequences for OISM and OFD already work as separate protocols, and one constant would just bring back the coupling I'm trying to remove.

The error codes belong with FiscalCommon, which already owns GetErrCodeXml, so I'll add ERR_CODE_NONE_MARK_450 and ERR_CODE_OPENED_DOC_22 there. I'm keeping the numeric suffix in each name so anyone checking against the device documentation sees the value immediately. The 30-second flash wait is a status-reporting concept, since the loop reports the remaining seconds each second. So it fits as FiscalThreadStatus.MAX_FLASH_SECONDS_30, where the status display can probably use the same number.

I have to be careful with the edge cases. The silent 450 handling must keep returning false in the probe and null in the OISM reader, and the WARN/ERR logging for every other code must stay as it is. The comments near these calls describe real behaviour: only TimeoutException is caught, END is still sent after a chunk mismatch breaks the loop, and the BEGIN length replaces the notice count. All of that stays untouched. I'm only swapping literals for names, not changing control flow. The exeFiscalCmd call for CHECK='TXT' also passes 5000, but it is not part of the OKP, OISM or OFD exchanges, so I'm leaving its timeout literal for now rather than forcing it under one of the three names.

The same cleanup reaches the tray side. The drift check that marks the fiscal time in red compares against plus and minus 4 minutes, and that should become a constant on FiscalCmd, KKT_TIME_DIFF_MIN_ACCEPT. The find/add menu captions "Поиск...", "Добавление..." and "Найти и добавить" should move to named titles on BraneLixTrayMenu so the menu strings live in one place. I still need to check whether any other code compares against 450 or 22, or hard-codes the same drift limit, so those can switch to the new names too.

A test should pin down that nothing changes. Each OKP, OISM and OFD command still goes out with a 5000 ms timeout. An answer carrying error 450 still makes the OKP probe return false and the OISM reader return null, with nothing logged at those points. Error 22 on CHECK='TXT' still sets isOpenFormat and returns false. The flash wait still counts down from 30. On the tray, a drift of exactly 4 minutes is not flagged, while 5 minutes in either direction is.